Opening the PDF preview for an invoice can crash or fail without a clear message. This happens when the invoice's XML file can't be read, or when the regular PDF in the documents folder is locked, for example because it is open in a PDF viewer. The preview should still open from a temporary file when the PDF is locked. An unreadable XML should give a clear error popup instead of an unhandled exception.

Right now the preview path reads the XML with File.ReadAllBytes and hashes it with SHA256 when the invoice is accepted. Nothing guards that read, so a locked or inaccessible XML throws straight out of the handler. The PDF generation call, generator.GenerujPdf, is wrapped only for UnauthorizedAccessException, which falls back to a file under the temp folder "FakturkiPdfRecovery". The common case is a user who already has that PDF open in a viewer. Overwriting it then probably raises an IOException (a sharing violation), which escapes and skips the fallback.

I'll wrap the hash computation in a try that catches IOException or UnauthorizedAccessException. On failure it shows PokazInfoPopup with PopupType.Error, titled "Błąd odczytu XML", with the exception message, then returns. A PDF without the hash would misrepresent the accepted state, so I don't continue. I'll widen the GenerujPdf catch to UnauthorizedAccessException or IOException and reuse the existing temp-file fallback. I'm not catching everything here, because other failures aren't about file access and a temp copy wouldn't help. I'll update the comments on temporaryPreviewPath and in the fallback to mention the I/O case, since only that non-null temp path is deleted after the preview closes. Tests should pin three things: a locked regular PDF yields a preview from the temp folder and leaves the original untouched, an unreadable XML on an accepted invoice shows the error and no PDF, and a non-accepted invoice never touches the XML.